The loop in VelsaniaEZUILayerManager that parks inactive UIs uses the variable name `go` for a Transform. This reads as if it were a GameObject, which is misleading next to the `go.gameObject` call. Rename it to match the project's naming prefixes, with no change in behaviour.

The loop walks `m_vAllUI`, which is an array of Transforms. It skips null entries. For each remaining entry it sets `localPosition` to `BasePosition` x and y, with z at `InactiveZPos + iActive * ZDistance`. It then calls `SetEnabledIfPopup` on the entry's gameObject with false and increments `iActive`. The loop variable is called `go`, a name that suggests a GameObject. That makes the `go.gameObject` call look redundant or wrong at a glance. The related files are being cleaned up the same way, with prefix-style names like `pObject`, `vHash` and `sName`, so I'm bringing this one into line.

I'm renaming it to `tUI`, since the `t` prefix marks a Transform and `UI` says what it holds. This is purely a rename. The null check, the position math and the call to `SetEnabledIfPopup` are unchanged. Nothing outside the loop refers to the variable, so nothing else has to change. No new test is needed.